Several GUI components give their controls `Name` values copied from other controls. For example, a type combo box is named "comboBoxHumidity" and a label is named "labelName". Tests that look controls up by name read as if they set the wrong field. Each control should carry a name that matches what it is.

Right now the heat pump test selects the pump's type by calling `Ui.Find<ComboBox>(pump, "comboBoxHumidity")`. That lookup works only because the component's designer code assigns `comboBoxType.Name = "comboBoxHumidity"`. The same leftover names appear elsewhere. `labelType` is named "labelName" and `labelSensor` is named "labelAdr". In another component, `comboBoxType` is named "textBoxAddress", and a percent unit label reuses "labelActivePowerSetting". The test helpers that look up a gateway's serial number also use "textBoxAdr". Name-based lookups find the wrong control or mislead readers, and two controls sharing a name can make lookups ambiguous.

I'll rename each control's `Name` to match its field: "comboBoxType", "labelType", "labelSensor", "labelActivePowerSettingUnit". I won't touch the fields themselves. Every test string has to change together with the names, or `Ui.Find` will fail. That includes the heat pump and aux value tests using "comboBoxType" and the SquidLink helpers using "textBoxSerialNumber", which probably matches a rename in a component file I still need to check. The existing tests cover this: they should still set the type and pass.